Test classes that need a started level get there by different routes. Some derive from PiecedLevelTest and call StartFirstLevel. AiTests derives from StartedRunTest and calls StartLevel, then NextLevel. The result is duplicated setup and inconsistent waits for the load. I want one shared base that every level-based test class uses, including PlayfieldTests, and one way to start the first floor. Tests should then read the same and break together rather than in separate ways.

PlayfieldTests currently derives from PiecedLevelTest and calls StartFirstLevel in each of its three facts. StartFirstLevel starts the home base and clicks Accept. It then waits for the old GameController to drop loadComplete and for the new one to set it, asserts that the level is "Normal" with more than one agent, and runs two frames. AiTests reaches a level another way, through StartedRunTest's StartLevel and NextLevel. ChosenCharacterTests repeats the same load wait inline after its own click. PiecedLevelTest is being deleted along with its helper, so this file has to move to the shared GameTest base and its StartFirstFloor.

For PlayfieldTests the edit itself is mechanical: change the base class and rename the three calls. The facts (item hitbox, sprite flash, particle effect) use gc, spawnerMain and objectRealList, which the new base still has to provide. I need to confirm that StartFirstFloor leaves gc pointing at the new level's controller rather than the home base's. One of those facts, the sprite flash, depends on a Table object being present, so the floor it loads must still contain one. AiTests passes "tests" as an argument in one place, which suggests a seed or level-name parameter. PlayfieldTests should keep the default. Each fact should still end with Errors.Exceptions at zero.